The events panel built for the host scene now has to list many more events (around twenty instead of eleven). With the current row height and the table's anchor, the lower rows probably fall off the screen, so their play buttons can't be tapped. Every row should stay visible, and each row's button should be tappable within its own row.

`List` anchors each table's `RectTransform` at (x, 600) and stacks its rows with a `VerticalLayoutGroup`. `Backgrounds` gives every row a 500×120 size. `RowButton` only sets the button's x position and never gives it a size, so it probably keeps the default `RectTransform` size. With about twenty-one events, 120-pixel rows make a column far taller than the reference screen. The tests are to look up each event's row by name and tap its `PlayButton`, so a row off screen or behind its neighbour would break them.

A `ScrollRect` would work, but the tests would then have to scroll before tapping, which adds a lot for a test host. I'd rather cut the row height to 75 and raise the table's anchor to 700 so the column starts higher and fits. Once rows are 75 high, a default-sized button would likely stick out past its row and overlap the rows above and below it. So I give row buttons an explicit 100×70 size that fits inside the row. The test to pin this down taps the last event in the sorted list and checks that the right level starts.